Double-clicking a row in the selection dialog can act on a row twice. In single-select mode the row is returned, or its category opened, and then the multi-select handling runs on it too. Stepping into a category also goes on to handle the newly selected row. The stock quantity column is also hidden whenever the page does not pass "stockvisable" at all. A double-click should do exactly one thing, and stock should show by default.

In doRowDbl_Click, when "ifmult" is not "True", I call doRowDbClick. That may return a leaf and close the dialog, or step into a category. Control then falls through into the code after it, which reads Form.grid.SelectedRowData and handles the row again. In the branch that calls Form.btnNext.DoClick, the code after it also keeps going. It reaches SelectedRowData, which probably now points at a row inside the category just opened. The fix is to return right after doRowDbClick in single mode and right after btnNext.DoClick. Then the shared code runs only for a row that was really chosen in multi-select mode. The related handler in the other file has the same fall-through after btnNext.DoClick and needs the same early return. I am not adding extra guard flags. The comments currently describe these paths as continuing past those calls.

The stock bug is separate. GetValue is called with a default of "", so a missing parameter probably gives "" rather than null. The ?? "true" then never applies, "" is not "true", and the qty column is hidden. The default becomes "true", so qty keeps its existing visibility unless "stockvisable" is set to something else. Tests should cover three things: a single-mode double-click on a leaf handles it once, a double-click on a category only opens it, and omitting "stockvisable" leaves qty visible.